The report DTOs, such as the member receipt row, declare every column in one hand-written class. The columns and their JSON date handling should be maintainable apart from the hand-written parts, without changing any property name or the serialised output that report consumers see.

Right now RptVipSaleQueryVipDetailDTO is a plain class deriving from BaseReportDTO. It declares card_no, vip_name, flow_no, sale_qty, sale_money, type_name and the rest. It also declares oper_date as a nullable DateTime with the EvmetorDateTimeConverter JsonConverter attribute. That attribute is probably the only reason the file imports Evmetor.Common.Attributes. I am marking the class partial so its declaration can span files, and moving oper_date, converter included, into the other part. I am doing the same for the sibling DTOs and the luggage service. Once oper_date has moved, that import is unused here, so it goes too.

The risk is in the split. oper_date must be declared exactly once across the parts, or the build fails. It must keep EvmetorDateTimeConverter, or the date format in the JSON changes without any error. Property names must also stay exactly as they are, since report columns probably bind by name. The comments on sale_qnty and sale_money in the other DTOs already warn about that. A test should serialise a receipt row and check that oper_date keeps its current format and every field keeps its name.